The margin trading module's bottom query panel shows the ordinary cash-account views for funds, positions, today's orders and past orders. A margin user sees data that is not their margin account's, or at least not presented the margin way. The funds, positions, today's orders and history tabs should show margin-account data instead, while keeping their titles, their order, the refresh-button behaviour and the trade menu id on the today's-orders tab. The cash group tab stays as it is. This matters because margin users need to see their own collateral, holdings and orders.

The constructor here builds the query group panel by resolving plugins by string key from IoC. It casts each one to IQueryPlugin, sets a title and ShowRefresh, and adds it to QueryGroupPanel.Panels. The keys it asks for are the generic ones: QueryCapitalViewModel, QueryPositionViewModel, QueryEntrustViewModel and QueryEntrustHistoryViewModel. So even though this code sits in the Margin namespace, the funds, positions and order tabs are wired to the ordinary account views. That is the cause of the wrong data.

The fix is to resolve the margin-specific plugins under new keys: QueryMarginCapitalViewModel, QueryMarginPositionViewModel, QueryMarginEntrustViewModel and QueryMarginHisEntrustViewModel. I leave the cash group tab, the titles, the ShowRefresh settings and TradeMenuId assignment as they are. I could subclass or parameterise the generic view models with an account-type flag, but the panel already picks views by key, so swapping keys is the least intrusive choice. It also keeps the generic views untouched for the cash-account module.

What else has to change lives in other files. Each new key must actually be registered as an IPlugin export with that exact contract name, implementing IQueryPlugin. The `as` cast and the dereference that follows it mean a missing or misspelled registration will throw a NullReferenceException at construction rather than fail quietly. The margin view models probably need their own queries or endpoints too; that still needs a look. A test should construct this view model and check that Panels holds five entries in the order funds, positions, cash group, today's orders, history. The funds, positions and order entries should resolve to the margin types. Only the history tab should have ShowRefresh true, and only the today's-orders tab should get TradeMenuId.